The collection window is not connected to its own layout. Its buttons, tree lists, context menu and drop-down menu items do nothing, because the code behind them uses old control names and is never hooked to any event. Status and progress go to the wrong place. Worker threads report through a method name the rest of the class no longer calls. Pasting a product address into the item list cuts it down to the site root, which loses the item. Users also need a way to export the collected table to a file.

Right now this partial class still refers to controls called front, later, AddUrlText, AddUrlText1, ContextMenuFront, 数据库存储地址 and to menu items by number (ToolStripMenuItem43, 60, 6). The designer part of the form now creates 店铺列表TreeView, 单品列表TreeView, 店铺地址TextBox, 单品地址TextBox, ContextMenuStrip1, 数据表DataGridView and menu items such as 移除选择RToolStripMenuItem and 转到链接TToolStripMenuItem. None of the handlers here has a Handles clause. So even where a name happens to match, clicking a button, dropping text on a list or opening the context menu runs nothing.

I will rename every reference to the designer's names and add Handles clauses. That covers the add buttons, DragEnter and DragDrop on both trees, ContextMenuStrip1.Opening, the remove, clear, go-to, retry-one and retry-all menu items, and the three ToolStripMenuItem14 and ToolStripMenuItem29 settings handlers. Since the designer declares these controls WithEvents, declarative wiring is the natural choice. Wiring them with AddHandler in a constructor would work but would split the wiring away from the handlers. DragDrop and DragEnter each serve both trees through one method, so I will list both events on one Handles clause and keep the sender check. For the store tree that check now compares against 店铺列表TreeView.

The status helper is called csv2excel here, but the sibling file already calls 设置状态 and uses new delegate type names. I will rename the helper to 设置状态 and marshal it with the StatusCallback delegate. The BeginInvoke behaviour stays as it is. It will write to CUV.StateText, CUV.loading and CUV.Progress instead of going through GM.主窗体(). The retry handlers set their "正在解析数据" text and image on CUV.StateText as well. Other call sites in the class such as GM.保存文件 and GM.VTF16 become the unqualified 保存文件 and VTF16. I still need to confirm that those, CUV and StatusCallback resolve in the project.

There is one real behaviour fix. AddUrlFromLater currently reduces the typed address to scheme plus authority, which suits the store list but ruins item links. I will keep the full address for the item list and still use the Uri constructor as a validity check. The drag-drop path already keeps full addresses for the item tree, so typing and dropping will agree. DoWorkForAllNode currently starts StartCheck2. I will point it at StartCheck1, like the single-node retry, so both retries share one worker entry point, which probably means the same parsing as a normal run. Both read 数据表DataGridView.DataSource on the UI thread and pass it as the thread argument.

The table export filters on a column named IsChecked, not 选择, so I will change that lookup. If the table has no such column, Item throws, so I need to check the table-building code. I will add a handler that exports the grid through TableToCsv after a SaveFileDialog1 prompt. It shows "采集列表为空。" when there is no data source. It has no Handles clause yet, so I must wire it to whatever control the designer offers for export. 可以处理 will open Global.ralrilio.My.Forms.添加界面 explicitly.

A test should check the following. Typing a store address leaves one root node for the site. Typing an item address with a path keeps the path, and a duplicate is ignored. Dropping text on each tree behaves the same way. Retry-all on the item list only queues top-level nodes with ImageIndex 3. Only rows where 选择 is true reach the written file. Calls to 设置状态 from a worker thread update the status text and progress bar without blocking. A negative row hides the bar.